In the reports screen, the meal-voucher total is written into a text element named as if it showed the open-account balance. The totals code also keeps a second name for the same set of paid sale ids. Both make the report code misleading to read and maintain. The names should say what they hold, and every figure on the report should stay the same.

In ReportsView the report builds `paidSaleIds` from `allSales`, then copies it into `paidSalesForTotals`. That copy is the same `HashSet`, not a separate one. It is passed to `PaymentSummaryService.Calculate` when a single channel is selected, and to `RestaurantDiscountService.ReportTotal` in every case. It carries no extra meaning, so I drop it and pass `paidSaleIds` directly at both calls. Behaviour does not change: "Tüm Kanallar" still passes null to `Calculate`, and the discount total still always gets the shown sale set, as its comment says. The other mislabel is `OpenAccountText`. It receives `meal`, the meal-voucher part of the payment summary, not any open-account figure. I rename it to `MealVoucherTotalText`.

The rename is not local to the code-behind. The named element in this view's XAML has to be renamed too, or the build fails. Another view also writes `paymentSummary.MealVoucher` into a control with the old name, and it moves to the new one along with its own markup. I should search for any other reference to `OpenAccountText` that is probably still around. A test, or a manual check, should confirm that cash, card, meal voucher, discount and sale count come out the same for "Tüm Kanallar" and for one channel. It should also confirm the meal figure lands in the renamed element.